When a nogging placement limit is picked in the default-config settings, the screen and the framing logic have no single answer for whether opening-length (from/to) bounds apply or whether nearby openings should be merged. Each limit should show and use only the options that fit it.

Right now the extensions class for NoggingPlacementLimits offers GetCaption and a check named AllowsOnlyOnSomeKindOfOpening. Nothing in it says which limits filter openings by a from/to length, or which ones treat openings that lie close together as one. Any caller that needs this has to compare against enum values itself, and those comparisons can drift apart. I'm adding two small extension methods. UseFromToLimits returns true for every limit except All. AllowsOpeningJoining simply forwards to AllowsOnlyOnSomeKindOfOpening. I don't want to copy that method's value list, because then a new opening-only limit would need to be added in two places. I still need to read that method to confirm it covers exactly the opening-only cases I expect.

Because UseFromToLimits excludes only All, any limit added later will use from/to bounds by default. That seems right, but it is a choice to keep in mind. Places in the view model and the nogging placement code that decide these cases today should probably switch to the new methods. I still need to check where those places are. A test should go through every NoggingPlacementLimits value. It should assert that UseFromToLimits is false only for All, and that AllowsOpeningJoining gives the same result as AllowsOnlyOnSomeKindOfOpening for each value.